The background IPTV refresh loop has no live test showing that it respects each source's refresh interval. We want coverage showing that a source whose last refresh is long past gets pulled again. A source refreshed recently must be left alone. Without this, the loop could re-pull everything or nothing and nobody would notice.

The live job tests already cover admin flows against the LiveApp fixture, which exposes StandInSource and VideoSource. The IptvService runs a refresh loop that decides per source whether it is due, probably by comparing LastRefreshAtUtc with the source's refresh hours. Nothing exercises that decision end to end yet, so I am adding a test rather than changing production code. I set StandInSource's LastRefreshAtUtc to 25 hours ago, assuming 25 hours is past its interval, and VideoSource's to 1 hour ago. I use ExecuteUpdate so the tracked context doesn't interfere.

Next I call Wake on the IptvService so I don't wait a full cycle. The loop only starts 20 seconds after the program, so I poll with UntilAsync for up to 30. Reads use AsNoTracking to see fresh values. The test should pin two things. The stale source's timestamp must move to within the last minute. The recent source's timestamp must stay equal to what I wrote, within one second to absorb database precision loss.